The order detail page has three problems. After you leave the page, it keeps reacting to notification messages, because its subscription is never released. Product search matches badly when the keywords have leading or trailing spaces. The status-change handler throws if the order has not loaded yet. The page should clean up after itself when it is disposed, search on the trimmed keywords, and handle a missing order without crashing.

The page subscribes OnMessage to _notification.OnMessage, probably during initialization, but never unsubscribes. Nothing on the page implements IDisposable, so the handler keeps the component alive and runs after navigation. I'll make OrderDetailPage implement IDisposable with a Dispose that calls base.Dispose() and then detaches OnMessage. Calling base.Dispose() suggests BaseComponentRenderer already has a Dispose method. I still need to check whether it is virtual. If it is, overriding would be cleaner than declaring a new public Dispose that hides it, because then Blazor's call through the interface reaches both. I also need to confirm where the subscription happens, so the unsubscribe matches it.

In FindProduct, the guard already tests Keywords?.Trim() for emptiness, but the Contains calls use the raw Keywords. So input like " abc " filters on the untrimmed string and misses matches. Passing Keywords.Trim() is enough; it can't be null inside the branch. For status changes, Order.CustomStatus dereferences Order directly. Using Order?.CustomStatus avoids the null reference. With a null Order the comparison to a non-empty statusCode is false, so the timer path still runs. I should check whether that callback also touches Order. Tests should cover a search with surrounding spaces that returns matches, a status change before the order loads that doesn't throw, and a message raised after dispose that doesn't reach the page.